After login, the client does not pick up the operator's role permissions or avatar from the operator cache. The lookups for the role and for the current operator find nothing, so permissions stay unset and reading the avatar can fail. Login should resolve the role and the operator from cache correctly.

At login the code sets Config.RoleID from the server result. It then asks OperatorCacheManager.GetCacheModel<RoleItem> for "role_" plus the id, to fill Config.Permission. Later it asks GetCacheModel<OperatorItem> for "operator_" plus Config.OperatorID and reads .avatar from the result. The cache probably now stores these models under keys in a field=value form, "roleid=" and "operatorid=". If so, the old prefixes never match. The role lookup returns null and the permission block is skipped. The avatar lookup returns null and dereferencing it throws.

The smallest fix is to use the key form the cache expects at both call sites. Adding a fallback to the old keys would hide the mismatch instead of fixing it. The avatar line still dereferences without a null check, so a missing operator entry would still throw. I should confirm how the cache builds these keys and look for other callers that still use the old prefixes. A test should log in with a known role and operator, and check that Permission and Avatar come from the cached entries.